Each row of the query designer's WHERE list does not work as it should. The designer has no way to create a row for a given clause showing that clause's text. Clicking Edit, or double-clicking the clause text, does not open the WHERE clause dialog for that clause. Removing a clause leaves the list showing stale rows. Each row should show its clause, with " AND" after every clause but the last. Edit should open the clause in the edit dialog, and both an accepted edit and a confirmed removal should redraw the designer's clauses.

Right now the row keeps a Query, a Designer, the field options, a table definition, the clause index and a PendingText string. Nothing fills them. The label's double-click handler calls btnEdit_Click with Nothing for sender and e, but there is no edit handler wired to EditButtonControl. The remove path asks for confirmation, calls Query.RemoveWhereClause(ClauseIndex) only on OK, and then calls Designer.SelectBottomPanel(). That changes focus, but the remaining rows keep their old indices and their old trailing AND.

I'm adding a Friend constructor that takes the designer, the table options, the table definition, the query, a lastClause flag and the clause index. It chains to the default constructor so the designer-generated initialization still runs, then stores everything. It builds the text from GenerateWhereClauseText, passing a DictionaryEntry of the index and query.GetWhereClause(index). It appends " AND" when the clause is not the last and puts the result on WhereClauseTextLabel. The parent decides which clause is last; that is simpler than having each row inspect the query. The Fields field has to point to GalvaVik.Designer.DesignerOptions rather than the Schema one, because the edit dialog needs Fields.ComponentName, the connection name that the Designer-namespace DesignerOptions provides.

The edit handler sets the wait cursor while it builds the QueryWhereClauseEditor in EditMode for ClauseIndex. It passes Query, Fields, Values, Fields.ComponentName and Values.Name, plus the title "Edit WHERE Clause", and restores the cursor in a Finally block so a failing constructor does not leave the cursor stuck. It then shows the dialog and calls Designer.RefreshAll() only when the result is OK and the dialog's queryExchangeDialogIsOk is set, so Cancel leaves the list as it is. The handler ignores sender and e, as the double-click comment requires. Likewise, removal now calls RefreshAll instead of SelectBottomPanel, so the indices and AND suffixes are rebuilt from the query. I still need to check that RefreshAll recreates the rows from the query rather than only repainting them.

Tests should check that a middle clause ends in " AND" and the last clause does not. They should check that a cancelled removal or edit leaves the query and the rows untouched. They should check that removing a middle clause redraws the list with consecutive indices and the last row without AND. Finally, double-clicking the label should open the same edit dialog as the button.